The label tree filter in the device-special-sets dialog accepts only a single exact mode: bit, byte or string. Callers now pass combined modes, such as bit plus byte. Any combination makes every leaf get rejected, so the picker shows nothing. The filter should accept a leaf that matches any of the requested kinds.

Right now the leaf filter compares `_addrMode` for equality against 1, 2 and 4. It returns `label.IsBit`, `IsByte` or `IsString` for those modes and false for anything else. The calling code builds these modes by OR-ing `LabelVarType` values together, for example bit lookups adding `Byte` and string lookups adding `Array`, and passes the result as `(int)lType`. A value like 3 matches none of the branches, so the whole tree comes up empty. The fix is to treat `_addrMode` as a flag set: test each of the `Bit`, `Byte` and `String` bits and OR the three checks. The new POU picker already filters this way, so the two pickers stay consistent.

A null label still returns false. A mode with none of the three bits, such as `Array` alone, still rejects every leaf. Tests should check that mode 3 accepts both bit and byte leaves and rejects strings, that the single modes behave as before, and that 0 rejects everything.